The symmetric XML read/write interfaces in DalleZo.Utility have "Symmetric" misspelled as "Symetric" in their public names. Everyone who implements or calls them has to type the misspelling, and it looks careless in a public API. The names should be spelled correctly everywhere they appear.

Two interfaces carry the typo: IEasyXmlSymetricTarget, whose ReadOrWrite method takes the RW object, and IEasyXmlSymetricRW, which declares the ref-based RWValue, RWNode and RWAttribute members. The RWNode overload that accepts a symmetric target also uses the misspelled type. I am fixing the spelling at the declarations rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one concept, and the point of this pattern is that nothing drifts apart. This is a breaking rename, so every reference has to move in the same step.

The references I need to update include EasyXmlReader and EasyXmlWriter, which implement IEasyXmlSymetricRW and expose EasyReadNode, EasyWriteNode and RWNode overloads that take the target. The RSS classes RssCategory, SRssCloud, SRssImage, SRssTextInput, SRssEnclosure and SRssSource also need it, along with the private readOrWrite helpers. I also want the region labels and doc comments to match. Behaviour does not change. A clean build of the whole solution is the real test, and a search for "Symetric" should come back empty. Any code outside the solution that uses the old names will probably need the same update.